The multiplayer match history panel misbehaves in three ways. Once the history has been shown empty, later opens keep the rows hidden. The scroll area is one row too short, so the last result is cut off: with 5 results at 80 each it should be 400 tall, not 320. When the history grows past 100 matches, trimming drops the newest matches and keeps the oldest. It should show every row, fit them all, and keep the most recent matches.

In ShowHistoryMultiplayer, the reset step calls SetActive(true) on content.parent.GetChild(0), which is a sibling under the viewport (probably content itself), not the template row. The destroy loop removes GetChild(0) while more than one child remains, so the row that survives is the last child. The swap that later mirrors y positions has put that row where the first row sits. If the empty-history path hid that row, nothing turns it back on, and rows built from it probably stay hidden. Activating content.GetChild(0) fixes this, because it runs before the loop, and once the history has been shown empty that is the single remaining row. I also need to correct the comment, which claims the first child is the template.

Trimming calls multiplayerMatches.RemoveLast() once count passes 100. The display reverses the stored order, which suggests new matches are appended at the end, so RemoveFirst is the call that drops the oldest. The size uses height * count, and count ends one below the number of rows (5 results give count 4), so the height should be height * (count + 1). It is still clamped to at least the viewport height. Tests should cover three things: opening the panel empty and then with matches shows visible rows; 5 results give a content height of max(viewport, 400); and a history of more than 100 matches keeps the latest entries.